The Parameter model class, and its neighbours in modelimpl, are cluttered with redundant casts such as casting a type through object before TypeBase, or casting a Parameter to Base just to call getName. They hide intent and make the equality code harder to read. The code should read plainly, with no change in behaviour.

In the Parameter constructor, _type is cast to object and then to TypeBase before addReferent(this) is called. In Equals, the other parameter is cast to Base only to call getName(). The name comparison probably works without the cast because getName() resolves on the Parameter itself. The other members involved are getDirections, getType and getName. I want to drop the needless casts and keep the explicit cast to TypeBase, since addReferent probably lives there. A single cast straight to TypeBase should compile if _type's static type converts directly. That needs a check, because the object hop suggests an interface-to-class conversion, which C# permits explicitly anyway.

Other classes carry the same noise: Method, Interface, the CAA closure checker, and the stray _gthis alias in GUID. I'm tidying them together so the package stays consistent. Nothing observable should change. Equals still compares directions, name and type, and the referent is still registered. A test should check that two Parameters with equal directions, name and type compare equal, and that the type records the parameter as a referent after construction.